The role controller under MDTWebAPI.Controllers.v1 still writes HTTP status codes as bare integers in some places. The success response types on the RSettings, RPackages, RApps and RAdmins endpoints use a literal 200, and the catch-all error path calls StatusCode(500, …). The neighbouring response attributes in the same controller already use the named StatusCodes constants. Every status code in this controller, and in the matching catch blocks of the other controllers, should use the named constants. That way the intent reads the same everywhere and nobody has to remember what each number means. Runtime behaviour must not change.

Right now each of the four role endpoints (RSettings, RPackages, RApps, RAdmins) declares its success type with ProducesResponseType(typeof(X), 200). Directly below, the 400, 401 and 404 entries already use StatusCodes.Status400BadRequest and the related constants. The catch block near the end of the controller logs the exception message and returns StatusCode(500, "Somthing went wrong…"). The mix of bare numbers and named constants is just inconsistency. Nothing here is wrong at runtime.

The fix is to replace each literal with the equivalent constant: Status200OK in the four attributes and Status500InternalServerError in the StatusCode call. StatusCodes is already in use in this file, so the namespace is available and no new using directive is needed. I considered switching to helpers such as Ok() or Problem() for the error path. I'm rejecting that because Problem() would change the response body from the plain string to a problem-details object, and clients may depend on the current text. I'll also leave the error message exactly as it is, misspelling of "Something" included. Fixing the wording belongs in a separate, deliberate change, since callers might be matching on it.

The same catch-block pattern exists in the other controllers: ComputersController, LocationsController, the unversioned controllers, and the v1 and v2 controllers. I'll update each one the same way so the codebase ends up uniform. Three of those lines end with a trailing "// 500" comment. Once the named constant is there the comment is redundant, but it does no harm, and dropping it is optional. I should probably also search the project for any remaining StatusCode( or ProducesResponseType calls that take a plain integer, in case I missed one.

Because the constants hold the same integer values, the emitted status codes and the generated OpenAPI response metadata should be identical before and after. A test should confirm this. Each role endpoint should still produce a 200 with its typed body, and forcing an exception in the handler should still return a 500 with the unchanged message string. A quick check of the Swagger output for these routes, showing the same response codes and schemas, would also confirm that nothing in the API contract moved.